Importing an XML whose supplier is not registered, or has no link, is supposed to show the warning and then open the supplier registration form from padrao.dll. When the XML is picked from a folder other than the program's, the warning appears but the registration form does not open. The Windows file dialog leaves the current directory at the XML's folder, and padrao.dll is looked for there. The form should open no matter where the XML was chosen from, so users can register the supplier and import again without having to move files around.

The code reaches the supplier registration form through reflection. It calls System.Reflection.Assembly.LoadFrom("padrao.dll"), then CreateInstance("padrao.Ge_04_00"), and casts the result to padrao.Ge_04_00. The path is relative, so it resolves against the process's current directory. After the file dialog picks an XML somewhere else, that directory is probably the XML's folder, so LoadFrom finds no padrao.dll and the form never appears. The comment next to the first call even states that the file is looked up from the current directory, and the one in the non-prefixed layout says it is loaded from a relative path.

The same load appears three times: in the two places after the "Fornecedor não cadastrado e/ou sem vínculo!" message, and in the other layout's registration flow. I'll build the path from AppDomain.CurrentDomain.BaseDirectory combined with "padrao.dll", so it always points at the program's folder. I considered restoring the current directory after the dialog, since the dialog may offer an option to keep it. That would fix this dialog but not every other thing that can change the directory, whereas anchoring the load fixes all three call sites directly. I need Path available, so I still need to check that the file imports System.IO. I'll also update the two comments so they say the DLL comes from the program's folder and not the current directory. The CreateInstance, the cast, and the verifica_form gate stay as they are.

A test should copy a sample XML into a temp folder, with the CNPJ changed to one that is not registered. It should run importarXMLToolStripMenuItem_Click and, while the dialog is answered, switch the current directory to that folder. It should check that exactly the warning message appears and that an open Ge_04_00 child has the formatted CNPJ in txtCgcCic. Afterwards it should restore the current directory so other tests aren't affected.